Fetching a task by id, and listing or searching tasks, does not work. The code reads the task list's Id, or uses the list, before the list has been loaded from the server. Task lookups should resolve the list first, then return the requested items.

In the get-by-id path, taskList is only queued with clientContext.Load when the code reads taskList.Id to build web.Lists.GetById(...).GetItemById(taskId). The comment beside it assumes one ExecuteQuery will resolve both the list and the item. That assumption is wrong: Id is a plain property on an object that has not been fetched yet. So reading it before execution probably throws, or yields nothing usable. The fix is to execute the load of taskList first, and only then build the item query. That costs a second round trip, but it is the straightforward option. I could instead skip the Id and call taskList.GetItemById directly, but the existing flow goes through GetById, so I keep that structure and correct the stale comment.

In the second method, taskList comes from web.GetList and is never loaded before the view query runs. I load and execute it there too, so a bad list name fails at that point. Tests should cover GetTask by id and by title on a freshly created Tasks list. They should also check that an unknown list name returns null with "File not found!".